The monster skills compare skill ids against bare magic numbers such as 30030. They also use cryptic local names like targt, hasPath, idx, nb9 and halfList. Readers cannot tell what the code means, and a changed id could silently drift. I want these replaced with named ids and descriptive names, with behaviour unchanged.

In MonstorSkill10016 the loop over the 8-neighbour cells uses any opened cell whose skill id equals the literal 30030 on the monster. That 30030 is the trap prop. The same literal appears in MonstorSkill10004, and 30023 appears in MonstorSkill10020. Scattering raw ids means a reader has to know the table by heart. It also means a renumbering would need a hunt for every copy. I'll compare against shared named ids on CommonUtil, XianjinPropSkill for 30030 and OpenedNextRoomPropSkillId for 30023, and use them in all these skills rather than adding a local constant per class. The behaviour stays identical as long as those constants' values are 30030 and 30023.

GetTargetCells takes parameters named targt and hasPath. I'll rename them fromCell and pathSoFar to describe their roles: the cell we expand from, and the cells already on the path. The filter on opened, non-hole cells with no skill, monster or path membership stays the same. Since this is pure renaming, a test only needs to confirm that the trap still triggers beside the monster and that path candidates are unchanged.